The transferred-item constructor tests the dragged item's FilterValue with the raw bit masks 2 and 4. This hides what the checks mean and can break silently if the item's filter bits ever change. The checks should read clearly and follow the item class's own filter definitions.

Right now the constructor stores the dragged TimelineBaseItem and builds m_nFilterValue from its state. If bit 2 of FilterValue is set, it adds FilterChainedTransferredObject. If the item's Data is a TransitionItemData, it adds FilterTransitionTransferredObject. If bit 4 is set, it adds FilterFloatingTransferredObject. The literals 2 and 4 repeat, as bare numbers, bits that TimelineBaseItem defines and owns. I want them replaced by references to TimelineBaseItem.FilterChainedItemData and TimelineBaseItem.FilterReferenceItemData, so the meaning is visible and there is a single source of truth.

Nothing in this file needs to change apart from those two masks. I still need to confirm that those two constants already exist on TimelineBaseItem with the values 2 and 4 and are accessible from here. If they do, behaviour stays identical. A test should build items with each bit combination, and with and without transition data, and check that the resulting filter value is unchanged.